Two shelter tests can fail depending on chance. The test that touches Rin in the lobby can land on another citizen who happens to walk in front of her, and then the experience check fails. The citizen level-up test can fail because its setup does not reliably guarantee a successful level-up. Both tests should pass every time, whatever the lobby's random movement and the level-up roll do.

In the touch test I take Rin's unit from m_lCharacterUnitList, turn off m_isRandomEvent, and send a "touch" to her path. Citizens wander, though, and if one is standing in front of her, the touch probably hits that unit's collider and not hers. Then her exp is not 100. I don't want to pin positions or stop movement, because the test drives the real lobby. Disabling the BoxCollider2D on every unit other than rinUnit is a small change, and it keeps her own collider as it is. It still needs a look whether the touch resolves through these 2D colliders at all. That is probably the case.

In the level-up test I set m_iLevelUpFailCount to 1 before OpenLevelUp, with a comment saying one failed try makes success sure. It seems it doesn't. Either OpenLevelUp resets the count, or one failure isn't enough for a guarantee. So I'll set the count after OpenLevelUp and raise it to 10, and change the comment to say ten failed tries. Whether ten really forces success in the level-up logic should be confirmed. The test still has to show that the citizen reaches level 2.